Opening an autotest file can fail or resolve its commands wrongly, because the commands the file refers to are looked up in a catalogue that has not been filled yet when reading starts. Autotest files should open reliably, with every saved command found.

In the AutotestForm constructor, the try block that reads or creates the autotest template runs first. The ATView is only built afterwards, just before SetAutotestTemplate. Building the ATView is what fills the command catalogue. So while the file is being read, command lookups probably hit an empty or partial catalogue. The smallest fix is to build atView as the first statement, with the same userActionManager, Dock and Enabled = !readOnly, and leave the later wiring where it is: SetAutotestTemplate and the AutotestChangeRequested subscription. I could instead pull the catalogue-filling out of ATView into a separate step. But the view's construction already does that job, and moving it would touch more code.

Edge cases are the createNew_ExistsUnsaved path and the read-only path. Both now get a view that exists before any template does, so I need to check that ATView's constructor does not touch a template. If the try block fails, the view has been made but is never used. That is probably harmless, but it is worth a look. A test should open a saved autotest whose items use catalogued commands and check that each one resolves.